The headless play harness only knows the Menu scene, so tapping into a level cannot load the Game scene. The text description of a scene also never shows particle effects that are running. And an animator with only a trigger is described with a stray double space.

When `SceneManager.sceneCountInBuildSettings` is 0, the harness builds scenes in code, but it registers only "Menu". The new game tests tap "Play" and then "Level1", so "Game" has to be registered with `Scenes.Game` next to Menu. In the per-object description, a `ParticleSystem` is never mentioned. I'll add "particles" only when `isPlaying` is true, so stopped emitters don't clutter every dump.

The animator line is built from an interpolated string with a fixed space between the joined `trueBools` and `lastTrigger`. When there are no true bools, it reads "animator" plus two spaces before the trigger. `TrimEnd` only removes trailing space, so it can't fix that. Instead I'll join one sequence: "animator", then the bools, then the trigger. A null `lastTrigger` joins as empty, and the trailing separator it leaves is trimmed. A test should pin down that a trigger-only animator reads with single spaces, and that Level1 loads from the Menu.